While the professor works at his bench, he is meant to walk around the free ground near it and pause now and then. In practice he never does. The only places he is sent are ones that are already blocked, so his work time looks frozen or broken. The work phase should make him stroll to open, reachable spots around the bench area, and then carry on normally to the woods and his zombie need. The existing treadmill scenario should confirm that these strolls really happen on free ground, so the behaviour cannot quietly regress.

In `Professor`, the work routine picks random positions with x from `Random.Range(55, 70)` and z from `Random.Range(14, 25)`. For each one it queues a `GotoTask` and a `WaitTask`, but only if `AStar.Instance.IsPositionBlocked(pos)` is true. That condition is inverted. He is only ever sent to obstacles and never to open ground, so the idle wandering that work time is supposed to show never appears. The fix is to negate the check so that only unblocked cells get queued.

There is a second problem in the update branch that calls `DoRandomWorkAction()`. After that call it does not return, so control falls through into the `WentToWoods` handling and whatever comes after it in the same update. A work tick should end there, so I am adding a `return` right after the work action. The rest of the professor's progression, going to the woods after the bench and then needing a zombie, is left to its own branches.

To pin this down, I am extending the existing `TheTreadmillsCornLuresAZombieWhoseRunningMakesElectricity` scenario rather than writing a new one. `TreadmillBuilt` already fast-forwards until `DoesNeedZombie()` with a per-step callback that returned null. I will reuse that callback to look at the professor's task queue through `BaseCharacter.GetTaskQueue().GetTasks()`, take the `GotoTask` entries, and record where each one leads. `GotoTask` keeps its destination in a non-public field called `TargetPosition`, so I read it by reflection instead of adding a getter only for the test. The callback still returns null, so the fast-forward behaves as before. `TreadmillBuilt` gets a list parameter to collect the targets, and the test passes one in.

The assertion needs care. The professor also walks to fixed places: the bench, the water and the treadmill's spot. Those are at (64,0,17), (65,0,18) and (63,0,15), and a goto to any of them would satisfy a loose check. So I exclude them. I also require z between 14 and 24, which matches the sampling range, and require that `AStar.Instance.IsPositionBlocked` is false for the target. The wander is random, but over the stretch of up to 600 steps with several gotos per work action, at least one free target should reliably appear.

So the test checks one thing: during the work phase at least one walk goes to a free cell in the bench area that is not one of the fixed destinations. The scenario's other checks stay as they are: the professor's home tent, the treadmill being upgraded, and electricity starting at zero.